Local variables in several UI setters and converters have meaningless names such as value1 and value2. That makes it hard to tell what each one holds, especially next to the setter's own value parameter. The names should say what the values mean, and behaviour must stay exactly the same.

In the LinearMin and LinearMax setters, the incoming value passes through ConvertAstriosValue. The result is stored in a local named value1. Math.Round of that local goes into _LinearMin or _LinearMax, and the unrounded value goes to ScaleSettingList[0].Min or Max when the list is not empty. The comment above already explains that the entry is scaled into the logical range, but the name value1 hides this and is easy to confuse with the raw value. I'll rename it logicalValue. I could fold the conversion into each use instead, but that would call ConvertAstriosValue twice, so I keep the local.

The converters in the Pane namespace have the same problem. I'll use valueText and parameterText for the string comparison, and isChecked for the bool cast. This is only renaming: the rounding, the Count > 0 guard, the OnChanged calls, and the case-insensitive comparison all stay as they are. Existing tests should still pass. A test could confirm that _LinearMin holds the rounded value and the scale row holds the unrounded one.